When a candidate sequence is derived from an existing synthetic peptide by removing residues, its average mass comes out wrong. The monoisotopic mass is carried over and reduced for each removed residue, but the average mass is not. Also, the remaining modifications are renumbered only on one branch of the removed-residue handling, so their positions can drift out of step with the shortened sequence. Derived candidates should carry correct average masses and modification positions.

When a new SyntheticInformation is built from synInfo, only TheoreticalMass is copied. TheoreticalAvgMass starts from whatever the new object defaults to. The residue loop then subtracts monoiMass from the formula lookup, and the comment says outright that only the monoisotopic mass is reduced, even though GetFormulaMass already returns avgMass. Yet the modification branch already subtracts ModificationDeltaAvgMass from TheoreticalAvgMass, so the average mass is treated as something to maintain. The fix is to copy TheoreticalAvgMass when the candidate is created, subtract avgMass next to monoiMass, and make the comment say both masses are reduced.

The second problem is structural. The loop that shifts the positions of the remaining modifications sits inside the same branch as the first-removed-residue modification mass handling. Its else branch handles links. So when that branch is not taken, the modifications probably keep their old positions while the sequence shrinks. I intend to close the mass-adjusting branch early and let the position-shifting loop run every time. The link handling then becomes an explicit guard on !isFirstRemovedAA, which I believe matches the old branch condition, though I should confirm what that condition was. I am keeping the plain brace block around the shifting loop so that its local scope stays as before. Tests should check that the average mass equals the source's average mass minus the removed residue and modification deltas. They should also check that modification positions are shifted on both paths, and that links are still processed only when the removed residue is not the first.